Scripts that contain any non-ASCII characters fail or behave oddly when passed to the context's script evaluation methods. A script with an accented letter in a comment, for example, can get cut off before its final tokens, so an expression like a comment containing "café" followed by 10 does not evaluate to 10. Evaluation should work the same whatever characters the source contains, because real-world scripts often include non-ASCII text in comments and strings.

All three evaluation paths call JS_EvaluateScript and pass source.Length as the length. That is the UTF-16 char count, and the existing comment says so. The source string is probably marshalled to native code as ANSI bytes, so the engine reads that many bytes from the converted buffer. If any character encodes to more than one byte, the byte buffer is longer than the char count, and the engine stops early. A trailing token or a closing delimiter gets silently dropped. With pure ASCII the two counts match, which is why the simple existing tests pass.

The smallest fix is to measure what is really sent: Encoding.Default.GetByteCount(source), which is the system ANSI code page that default string marshalling uses. Switching the P/Invoke to a wide-char entry point would be more thorough, but it would touch the binding layer. I should confirm the marshalling attribute on JS_EvaluateScript really is ANSI, because this count is only right if the two encodings agree. Characters the code page cannot represent still get replaced, but the length will at least match the buffer. The same substitution is needed in all three overloads, plus a using for System.Text. The test should evaluate a script with a non-ASCII character before the final token, such as a comment with é followed by 10, and assert that the result is 10.